In the text entity's draw routine, the local variables that hold the horizontal and vertical alignment offsets are named as if they were positions. They are actually the components of the origin passed to DrawString. Next to the entity's Position property, this naming is confusing. The names should say what the values are, and rendering should not change.

Right now the draw code switches on textHorizontalAlignment and textVerticalAlignment to pick an offset. That offset is 0, half of Width or Height, or the full Width or Height. The values go into locals called positionX and positionY, and those build the origin vector handed to spriteBatch.DrawString. The actual placement on screen comes from Position. So the "position" names describe the wrong thing, and a reader could easily mix them up with the real Position. I'll rename them originX and originY so they match the origin variable they feed.

This is a pure rename. The switch cases and the default branches stay exactly as they are. The vertical default still falls back to Height / 2, which is an odd fallback, but fixing it is out of scope here. Since nothing about behaviour changes, I don't need a new test. Existing rendering tests, if there are any, should still pass, and a plain compile confirms the rename is consistent within the method. The other files changing alongside this probably don't depend on these locals, but I should still check them.